The movement update in MoveTowards builds a forward vector with gravity applied that is never used, and copies the position into a new vector just to pass it to LookAt. The code is harder to read than it needs to be. Tidy it without changing how the object moves or turns.

Each update, the object first slerps its rotation toward the target using damping. It then builds moveForward from transform.forward, scales it by moveSpeed and subtracts gravity times deltaTime from its y. Nothing reads that vector, so it does no work. The actual move is Vector3.MoveTowards, capped at moveSpeed * Time.deltaTime, and the comment above that call still describes it correctly. After the move, relativePos is built from the three components of transform.position and passed to LookAt. That is the same as passing transform.position directly.

So I delete moveForward and pass transform.position straight to LookAt, and the per-frame behaviour stays exactly the same. Whether a LookAt aimed at the object's own position does anything useful is a separate question that still needs a look. I am not changing it here. The gravity field may now have no readers in this class, so I should check its other uses before deciding whether it stays. A test should confirm that position and rotation after a frame match the current behaviour.